When one side of a relay goes away without sending "exit", the relay does not end cleanly. A lone relay should close the other side and quit with exit code 0. So should two relays joined in a chain, one with -e and one with -d. Today a dropped client or server can leave the process hanging or ending with a failure. The same should hold when both sides drop at the same moment. Tests should check that every relay ends on its own and that its exit code is 0, not just that it stops in time.

Right now each receive thread in the relay loops on its connected flag and passes whatever ReadLine returns to UpdateLogServer or UpdateLogClient. Once the peer closes, ReadLine returns null. That null probably goes into the "exit" check and throws, so the loop neither ends cleanly nor reaches RunClosed. The close methods also call Abort on the messaging thread even when that thread is the one calling them. Nothing stops the two receive threads from running the close paths at the same time. So a disconnect can end with an unhandled exception and a non-zero exit code, or leave the process stuck.

The fix belongs in the relay. A null read should end the loop normally and then call RunClosed, so the end marker goes on to the other side. An exception raised after our own side has already marked itself disconnected should be swallowed. The close methods and RunClosed should be serialized so two threads can't tear the relay down together. A thread should not abort itself, and the client listener should be stopped so the process can exit.

I'd rather fix the ends of the loops than have tests kill the processes. Killing them would hide exactly the failure we care about. The existing exit test should also assert ExitCode 0, because WaitForExit alone also passes when the process crashes.

The tests need to cover three cases. First, a chain: a -d relay in front of a TcpListener acting as the server, and an -e relay in front of that. A line has to pass end to end. Then, as a theory over which side goes away, either the client or the server is closed. The surviving side is read until EOF, which shows the marker crossed both relays and its connection was closed, and both relays must exit with 0. Second, a single -d relay where both sockets are closed back to back, to exercise the concurrent close. Third, the chat receive loops should be checked to handle a null read in the same way.